In the test helpers, the doc comment saying a key is pressed and released "as the keyboard does: through SDL's event queue" sits on the `Field` helper. `Field` ends up with two summaries and `Press` has none. The comment should describe `Press`, so IntelliSense and readers see the right text.

Right now a summary about pressing and releasing a key through SDL's event queue sits directly above `Field`'s own summary ("A field of a game object..."). So `Field` carries two `<summary>` elements, which is malformed doc XML, and the compiler probably warns about it. `Press(Keys key)`, which calls `Hold(key, true)` and then `Hold(key, false)`, has no documentation at all. The comment was most likely left behind when the helpers were reordered.

The fix is to move that summary unchanged to just above `Press`. That also puts it next to `Hold`, whose comment explains waiting until the game has read the key. I'm not rewording either comment, and no code changes, so behaviour stays the same. No test applies. The only thing worth checking is that the build no longer reports duplicate summary tags.